Calendars only record which weekdays are working days. Projects also need each calendar to be able to carry additional information, such as specific non-working dates. Defining the calendars should allow that information to be supplied. The default "5 Day Week" and "7 Day Week" calendars seeded on project creation should carry none.

When a project is being created, this handler builds two default calendars, "5 Day Week" and "7 Day Week". It constructs each one from a name and a Weekdays flag combination, then passes them to project.CashFlowSettings.SetCalendars together with project.Id. The Calendar constructor is gaining a third parameter, so this call site no longer compiles until it supplies that argument. The defaults are plain weekday patterns with nothing extra to describe, so I pass null explicitly. I could give the parameter a default value, but that would let call sites silently skip it. An explicit argument keeps every construction deliberate.

Elsewhere, any other place that constructs a Calendar, including tests and persistence mapping, probably needs the same update. Calendar's own logic has to treat null as "no extra data" and not throw on it. A test should check that the seeded calendars keep their names and weekday flags and that SetCalendars still receives both of them.